Two test classes each build their own silent WAV file, and HotKeyTests hand-writes the RIFF header with hard-coded byte counts. Any test that needs a sound of a given length should be able to get one from the shared test helpers, without copying the header code again.

SoundTests has a private Wav(ms, name) that writes an 8 kHz, 8-bit mono RIFF/WAVE of ms milliseconds of silence into a temp path named "snd-" plus a GUID. HotKeyTests writes its own header inline at 100 bytes a second, 1000 bytes of data, into english.mp3 inside the study folder. The same header format lives in two places, and the inline copy needs magic sizes such as 1036. The static App class already holds shared test helpers, so I am moving Wav there as a public method and building the temp path inline. That way it does not depend on SoundTests' private Tmp.

App then needs System.Text for Encoding. Both test classes call App.Wav. SoundTests keeps Tmp, because Mp3 still uses it, and the ".mp3" name argument stays so the open-by-content test still works. At 8 kHz, HotKeyTests' 1000 bytes at 100 a second is ten seconds, so its call becomes App.Wav(10000), which gives the same length. The file now goes to temp and not to study.full_dir, so AddFileManual must still take it; I should check that. The existing tests should still pass, including the check that a 2500 ms WAV gives a length of 25.